The readxml method of the gxpl_AppSetting SDT keeps its status in a local variable called RETURN_VALUE. That name tells a reader nothing about what the value means. The value is a SOAP read status: positive while reading goes well, and negative when a pass through the loop fails, with the magnitude giving the pass count. Please rename the local so its purpose as a SOAP error/status code is obvious, in line with how such status variables are named in similar generated SDT serializers. Behaviour must not change.

Today readxml declares a short RETURN_VALUE set to 1. It stores the result of each oReader.Read() in it and uses it in the loop guard (RETURN_VALUE > 0) and in the readOk checks. When no known element (Key or Value) is matched on a pass, it sets the variable to -nOutParmCount. It then returns the variable. The variable is really a SOAP read status code, and the name RETURN_VALUE hides that. Someone checking why a negative number came back has to trace the loop to see that it encodes the failing pass.

I'm renaming the local to GXSoapError. The method's name, signature, return type and logic stay as they are, because readxml is an override and its callers depend on its short return contract. I considered adding a comment to RETURN_VALUE instead of renaming it. A name that says what the value is reads better at every use: the while condition, the two readOk checks, the Read() assignments, the negative error assignment and the return. Every use has to change together so no reference to the old name is left.

No edge cases change. A simple element still returns 1 without entering the loop. A Read() result of 0 or less still ends the loop. The readOk == 0 branch still appends "Error reading "+sTagName to context.sSOAPErrMsg and sets the negated pass count. Since the variable is a method local, nothing else needs to change, though I'll probably look at whether writexml or sibling SDTs use the same naming. A test should pin down that unchanged behaviour. A well-formed Key/Value element should give a positive return with both fields filled. An element with an unknown child should give a negative return equal to minus the pass count, plus the error message.